The DAO mapping classes describe keys and database-managed columns on the SqlName attribute with many different argument names (isKey, isPrimaryKey, primaryKey, insertAutoDefault, isOnUpdateNow, noInsert, and separate SqlField attributes). I want one consistent vocabulary across them, so the mappings are easier to read and maintain.

The ErCompanySettingsAudit class marks its table with includeColumns: true, its key with isKey: true, and the timestamp t with insertAutoDefault: true. The audit siblings and ErCompanySettings, EmploymentParsed and the card classes express the same ideas, some under the same names and others under names such as isPrimaryKey, isOnUpdateNow, noInsert, isLockForDotLiquid or a SqlField companion attribute. Everything in this class is private-set and filled by SelectList, so what matters here is naming the key and flagging t as a database-filled column that insert should skip. I am settling on PrimaryKey and ReadOnly for every class, with AutoIncrement where a generated id is needed. A per-class alias would keep the sprawl in place. The includeColumns argument goes away, and the SystemExtensions import is probably unused, so it goes too.

Other mapping files have to move with this one. A test should confirm that SqlAtt still finds id as the key and leaves t out of any generated insert or update column list.